Exporting the cache and importing it back breaks when an entry's content spans several lines. The export format assumes one content line per URL. Multi-line content should come through an export/import round trip intact, so the cache can be saved and restored reliably.

Right now Export writes each URL, a newline, then the raw content via AppendRange, then another newline. Import tokenizes on "\n", and for a line that starts with "http" it takes the next token as the content. It runs that token through StringHelper.DecodeBytes and BytesToString, then calls Store. If the content has its own line breaks, only the first line is read back as content. The later lines become stray tokens. If one of them starts with "http", it is even treated as a new URL. Base64-encoding the content on export and decoding it on import keeps every entry to exactly two lines. Escaping newlines by hand would also work, but it needs a custom escape scheme. Base64 round-trips any characters through GetBytes/BytesToString, and the other cache class is moving to the same format.

I'll update the doc comment to describe the new format. Previously exported data in the raw format won't decode, so any stored exports probably need a look. A test should export an entry whose content has embedded newlines, including a line starting with "http", then import it and check the cache matches exactly. It should also cover empty content.